Engine start-up has no test coverage for numeric command-line arguments. Parsing numbers, out-of-range or non-numeric indices, the version string the console reports, and the precision build all need tests, so that regressions in these basics get caught instead of reaching users.

Engine.Init takes the raw argument array, and GetArgi and GetArgf read an argument at an index as an int or a float. The existing lifecycle tests in this class check the order of calls, but nothing pins these helpers down. I want to check a valid int at index 1 and a valid float at index 3. A string that is not a number, at index 5, should give 0 and 0f. An index past the end (6) or a negative one (-1) should also give 0 and not throw. I also need to check that the console variable engine_version_info starts with Engine.Version followed by a space, and that Precision() reports PRECISION_DOUBLE.

The precision check assumes a double-precision build. That is probably the default, but it is worth a look. The test calls Init directly rather than going through a full run, so it needs a try/finally that calls Engine.Shutdown. Otherwise a failed assert would leave the engine initialised for later tests. I compare the out-of-range pairs as tuples to keep each case on one line.